The driver-side end-to-end tests cover unloading at the slaughterhouse with an empty truck, but nothing checks what happens if the driver tries to unload at the same site where the pigs were just loaded. That case should be refused. The driver should be sent back to the place-selection page, and no unloading should be sent in the delivery note. I want a test that pins this behaviour, so a regression that lets such an unloading through is caught. The existing slaughterhouse scenario must keep passing unchanged.

The existing test DechargementALAbattoirCamionVideEnvoieLeBonPuisOuvreLaValidationDeLaTournee does a long setup inline. It finishes the loading by continuing from the confirmation page, then waits on the main menu until SaisieDechargementAutorisee is true. It opens the unloading entry and searches LieuEtapeViewModel for "ABT01". It selects the matching place, enters 30 animals on the single lot in AnimauxDechargementViewModel, asserts SaisieValide, and presses next. Only after that does it check the acceptance page, the empty-truck detail and the tour validation. The new scenario needs the same setup up to the next button, with a different place. The refusal case is unloading at "AB123", which is probably the loading site used by ChargerAsync.

Rather than copy about fifteen lines, I will move this sequence into a private static helper that takes the place identifier. It will use that value for the search criterion, for the wait on LieuxAffichesRecherches, and for the selection. The helper stops right after NextButtonCommand, so each test asserts what comes next. The slaughterhouse test then calls the helper with "ABT01" and keeps its current assertions unchanged from the acceptance page onward. I considered a theory with inline data, but the two outcomes differ too much for that to read well. A helper is simpler.

The new test calls the helper with "AB123" and waits for LieuEtapePage, which shows the refusal put the driver back on place selection. It then asserts that BonEnvoye() has no "dechargement" element, so nothing was sent. One subtlety is that BonEnvoye() probably returns the last note sent, which would be the one from loading. Checking for the missing "dechargement" element still holds either way. I should still look at how BonEnvoye picks its document, so the assertion is not passing by accident.

The helper keeps Assert.True(vmAnimaux.SaisieValide). That is still right for the refused case, because the refusal is expected after the next button, not during the count. If the app rejects the place earlier, at place selection, the wait on SelectionnerLieuCommand in the helper would hang, and I would need to revisit this. No other file needs changes, since ChargerAsync, ApresAsync, Vm and BonEnvoye already exist in the test class.